The environment generator is hard to read and depends on unrelated values by accident. The Blue block colour takes its red channel from the fog end distance. The fuel-pickup fallback compares the fuel upgrade level against a game-speed counter, not the level threshold its comment describes. The speed ramp hard-codes its starting speed. Local names such as `obj`, `platform_obj` and `isTriggerColorChange` hide what they hold, and the list helper `GetRandomListValueExlcuding` is misspelled. The code should say what it means, so that tuning fog, speed or pacing cannot quietly change colours or pickup placement. Gameplay should stay exactly as it is.

The generator builds block colours, places blocks, decides where boost pickups go and ramps the game speed. Several of these places borrow a value that only happens to be the right number. The Blue entry in `bcolToColDict` passes `fogEndDistance` as the red byte of a `Color32`. A doc comment exists only to explain that this evaluates to 40. If anyone retunes the fog, Blue changes colour. The fix is to write 40 directly and delete the comment, because it explains a coupling that should not exist.

The boost pickup position has the same kind of problem. Its comment says that below fuel upgrade level 10 the scheduled distance is ignored and z is drawn from 900 to 1199. The condition, though, compares the fuel level against `gameSpeedUpdateCount`. I still need to check that this counter is 10 wherever the check runs. If it is a counter that changes during a session, the current behaviour already differs from the comment. Either way the level threshold has nothing to do with speed updates, so I'll compare against 10, which is what the comment describes. The speed ramp is the reverse case. It hard-codes 0.95 as the start of the line, while `maxGameSpeed` is already used for the end. Using `initialGameSpeed` there makes the two ends symmetric. I need to confirm that `initialGameSpeed` holds 0.95, so that 32.5 s still gives 1.15 and the cap at 1.35 from 65 s is unchanged.

The rest is naming. In `DecideAndGenerateNextBlock`, `obj` becomes `blkObj`. `isTriggerColorChange` becomes `isAlphabetBlock`, because the surrounding comments say the flag passed to `Initialize` is what makes a block carry the letter trigger, not a colour change. In `InitializeDefaultBlock`, `platform_obj` becomes `platformObj` to match the casing used everywhere else. None of this touches control flow. The spacer rule for the first two blocks, the 57 to 63 gap check, the `blkCounter > 3` guard and the enqueue and dictionary add all stay as they are. One oddity I'm leaving alone for now: the null check on the block comes after `SetParent` has already been called on it. That line is only renamed in this pass.

`GetRandomListValueExlcuding` is misspelled where it is defined, in the utilities. Fixing it means renaming the definition and every caller together. The call here is the one in the block colour picker, used once the ordered walk through `BlockColorsList` is exhausted. I need to search the project for any other callers so the build doesn't break. The same cleanup is going on in the sibling classes. `PlayerController` has `fueldEndingSent` and a hard-coded boost move value. `GameManager` has the lowercase `upgradeCostMult4`, a magic 200 that should be `BaseUpgradeCost`, and `GetExraPunchEffectValue`. Those renames have to land together with the callers that use them.

Edge cases are mostly about values staying the same. `Color32` takes bytes, so the literal 40 is in range and matches what the removed comment said the constant evaluated to. The fuel check is a strict less-than, so level 9 still takes the random path and level 10 uses the scheduled distance. That matches "below level 10" only if the old counter really equals 10, and I still have to check it.

Tests should pin down that Blue maps to (40, 89, 234, 255). They should check that at fuel level 9 the pickup z falls within 900 to 1199 divided by the level multiplier, and that at level 10 it uses `nextBoostDistance`. The speed at 0 s should be 0.95, at 32.5 s 1.15, and from 65 s to 119 s it should stay at 1.35. A block placed after the letter gap, with an unfinished word, should still be initialised with the alphabet flag set. The renamed exclusion helper should still never return an excluded colour.